Several UI test names in the DalviMex test class start with prefixes like J18_ and J19_. These prefixes tell a reader nothing about what is tested. Rename the tests so each name says what it exercises, and a failure in the test runner reads clearly.

The test class in DalviMex.Tests has Fact methods named J18_IniDialog_EditSave, J19_MessageForm, J19_FormTemplateWithToolbar, J19_VerticalTabMenu and J19_ImageButton. The J-number prefixes probably group tests by some earlier batch. That grouping means nothing to someone scanning results. J19_MessageForm is the worst case: its name gives no hint of what it checks. Its body, which still needs a closer look, seems to check the answer returned and the checkbox state, so I'll call it MessageForm_AnswerAndCheckbox. The others just lose the prefix, since the rest of each name already describes the subject. I'm not changing any test bodies.

Other files in the project may have the same prefixes. I should search for the J18_/J19_ pattern across the tests and rename those consistently. I also need to check for anything that refers to these tests by name, like filters, trait lists or CI scripts. Behaviour stays the same, so I need no new tests. It's enough that the renamed tests build and still run and pass under their new names.